The waste-water-after-ventilation validation rule still works with the old hydraulics medium values and the old flat list of section types. The medium enum now lives in the shared domain types, and section types are grouped by domain, so the rule has to be brought onto that model. It must keep its meaning: fresh-water sections and waste-water sections of a drainage section type stay usable for ventilation, and parts whose connections carry no medium or fresh water still qualify. Without this, the rule falls out of step with the rest of the waste-water code.

Today the rule reads every medium through the qualified `Hydraulik.Medium` enum. It walks back from the last sections through incoming sections, keeps fresh-water feeders as markers, and filters out fresh water at the end. `IstTeilstreckeInLüftungVerwendbar` accepts fresh water straight away. It then requires `VorklärtesSchmutzwasser` or `RohesSchmutzwasser`, and a section type of `Abwasser`, `Regenwasser` or `Puffer`. Any other installed part qualifies only if none of its connections carries a medium other than `Keines` or `Frischwasser`.

The medium now comes from `Talrovel.Common.Domaintypes.Hydraulik`. The new tests build sections with `Medium.Schmutzwasser`, `Medium.Abwasser` and `Medium.Vakuum`, and they use section types nested under `TeilstreckenTyp.Abwasser`, such as `Druckrohr` and `Einzelanschlussleitung`. I import that namespace and refer to `Medium` unqualified. The fresh-water comparisons are a pure rename. The "no medium" value becomes `Medium.Undefined`, which is what takes the place of `Keines`.

The waste-water check is the delicate part. The old pair of pre-treated and raw waste water has to map onto the shared enum. I compare against `Medium.SchmutzWasser` and `Medium.Schmutzwasser`. Having two members that differ only in casing is odd, and why both exist is unclear, so I should confirm what each stands for before relying on them. If they turn out to be the same value, one comparison is dead weight. I also have to decide whether `Medium.Abwasser`, which the type-detection test puts on pipes, should pass here. Under this rule as written it does not, and that needs a check against how sections get their medium.

For the section type I avoid listing members of the new nested hierarchy by hand. The code suggests an enumeration like the old three-way comparison, but that would go stale every time a drainage subtype is added. I use `IsAbwasser()` instead, which lets the type model decide what counts as drainage. The type is now nullable, so I write `TeilstreckenTyp?.IsAbwasser() != true`. A section with no type yet is rejected, just as an unknown type used to be. Whether `IsAbwasser` still covers what `Regenwasser` and `Puffer` used to admit needs a look at its definition. If rain-water or buffer sections fall outside it, the rule narrows quietly.

A few edge cases stay as they are: fresh-water feeders that are missing from their own result are still added as themselves, and a chain that holds only waste-water end sections still yields nothing. Connections whose medium is `Undefined` keep qualifying. A part with mixed connections, say one fresh water and one waste water, still fails. Other validation rules and helpers that use the qualified `Hydraulik.Medium` probably need the same move, and the old enum's callers should be searched for. The new test files already assume the shared namespace.

Tests should pin down the medium and type checks in `IstTeilstreckeInLüftungVerwendbar`. A fresh-water section is accepted whatever its type. A `Schmutzwasser` section with a drainage type such as `TeilstreckenTyp.Abwasser.Einzelanschlussleitung` is accepted. The same section with a null type is rejected. A section with any other medium, for example `Vakuum`, is rejected. A fresh-water branch feeding a waste-water stack produces the expected set of candidates, with fresh-water sections filtered out. An installed part whose connections are all `Undefined` or fresh water passes, and one with a waste-water connection does not.